Widgets in the mobile app need to show an image full screen, but asking the navigation service for the fullscreen image page by its page id fails because the common setup never makes that page reachable. It should open from any module that relies on the common setup.

Today the common module's RegisterTypes sets up shared services such as IValueSelectionService and IPictureService. It registers ValueSelectionPage for navigation under Mobile.Interfaces.Pages.ValueSelection.Id, and registers the display-info service in Xamarin.Forms' DependencyService. No page is registered under Mobile.Interfaces.Pages.FullscreenImage.Id, so navigating to that id probably fails, because the container cannot resolve a view for it. I will register the fullscreen image page for navigation right beside ValueSelectionPage, keyed by that id. Putting it in the common module, rather than in a single widget's module, keeps it available to every feature that uses this setup.

The correlation widget view model also gets an extra true argument on the call that passes MainModel, SubModels and Title. That is probably the flag that routes this widget's content to the fullscreen view. I still need to check what that parameter does. A test should confirm that navigating to FullscreenImage.Id resolves the page and that the value-selection navigation still works.